The ConfigBase source files, and several unit-config files that use them, carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes it harder to refactor or untangle project references. Only the imports each file actually needs should remain.

This file imports a long list of namespaces: Common, Common.Util, UMS.ServiceDto, Enum, Config.Service, the MSFData Attributes and Utility namespaces, the Business.Tool and Business.Util namespaces, Config.Util, Shape, ConfigBase.Interface.Data and ConfigBase.Data.Service. None of them seem to be used by the code here. They probably built up as code moved around. That fits with BaseUnitConfigControl now deriving from BaseConfigControl and no longer declaring its own data-manager and diagram fields. The file should keep, besides its System and Syncfusion directives, only the project directives its types still resolve through: Config.Interface, Interface.Tool, MSFData, Config.Data, the Syncfusion wrap and ConfigBase.Interface.

I am trimming directives, not adding project-wide global usings or aliases, so that each file states its own dependencies. The same cleanup applies to the sibling ConfigBase and unit-config files. The main risk is extension methods or attributes that resolve only through a dropped namespace. Those fail at compile time, so the check is a clean build of every affected project with no new errors and unchanged behaviour.